Editing a lease contract currently rewrites its title, dates, payments, initial liability, parameters and notes whatever state the contract is in, so a contract that has already left draft can be silently changed. Only draft contracts should be editable. Any other contract should be refused with the existing "not found or cannot be edited" error, and no audit entry should be written.

The update runs inside a transaction delegate and changes start_date, recognized_at, end_date, total_payments, initial_liability, lease_parameters_json and notes, filtered only by `id = @cid`. If ExecuteNonQuery returns 0, it throws a user-facing InvalidOperationException before the audit entry is written. So the only rejection today is a missing id. A contract whose status is no longer 0 (draft) still gets its financial figures overwritten. For anything already recognized that is the wrong behavior.

I'll add `AND status = 0` to the WHERE clause instead of reading the status first and branching. Putting the check in the same UPDATE keeps the check and the write atomic inside the transaction, so a status change in between can't slip through. It also reuses the existing zero-rows path, whose Arabic message already says "not found or cannot be edited". The cost is that callers can't tell a missing id from a non-draft contract. That seems acceptable. I'll update the comment to say zero rows now means no draft contract has this id. Tests should cover three cases: a draft contract updates and gets audited; a non-draft contract throws, stays unchanged and has no audit row; an unknown id still throws.